The Reports menu never shows ACP Quality Assurance, even when the project's preference "Show ... QA Reports" is turned on. The menu should appear when that preference is set and stay hidden when it is not. Its reports have no code in this version, so choosing one should say so plainly and not fail silently.

The method in frmMain that refreshes menu state sets Enabled on items such as mnuEditGrid, the recent-projects list and the window-close items, but it never touches mnuRptACPQA. So the ACP QA menu ignores Project.ReportShowACPQA. The fix is one line in that refresh that sets mnuRptACPQA.Available from HasProject AndAlso Project.ReportShowACPQA. I use Available and not Enabled because the preference exists to show or hide the menu, not to grey it out. The HasProject guard keeps the menu hidden, and keeps Project from being read, when no project is open.

ShowReportAsync with enumReportType.ACP_Ion probably has to throw a NotSupportedException whose message contains "not part of this version". That part still needs a check in the report code. The test opens the RptACP project and asserts the menu starts hidden. It then answers frmPrefs by setting ReportShowACPQA through reflection on pgProjOptions.SelectedObject and clicking OK, waits for the menu to become available, and asserts the exception and its message.